The Ins camera driver works, but parts of it are hard to read and easy to break. Two pinned-delegate handle fields have the same names as the callback delegates they pin, so one spot only works because of `this.`-qualified assignments. Result codes are checked against a bare 0, a metadata switch is passed a raw 0, and there are redundant casts and throwaway temporaries. I want this class tidied so the intent is obvious and consistent with the rest of the device code. Runtime behaviour, including when callbacks fire and when handles are freed, must not change.

Right now the class keeps five GCHandle fields that pin the native callbacks. Three follow a ...Handle pattern: processStartCallBackHandle, processFrameLostCallBackHandle and processTimeOutCallBackHandle. The other two are called processFrameReadyCallBack and processStopCallBack, which are also the names of the delegates being pinned. Where the handles are allocated, the code writes `this.processFrameReadyCallBack = GCHandle.Alloc(processFrameReadyCallBack)`. The `this.` is the only thing telling the field apart from the delegate on the right. That is fragile. If someone drops the qualifier, or reads the free block in Stop, it is unclear which is which.

I'll rename the two fields to processFrameReadyCallBackHandle and processStopCallBackHandle so all five match. Then the allocation lines read like their neighbours and no longer need `this.`. The fields are referenced in three places: the declarations, the allocation, and the Free calls in the stop path, which run after the device is closed. All three have to move together. The compiler catches any reference I miss, as long as the old name does not also resolve to the delegate in that scope, so I'll check each site by hand. The Free order and position stay exactly where they are.

Next are the magic numbers. InsGlobal.Initial's result and the horizontal-flip result are compared with `!= 0`. I'll compare them with InsResult.INS_OK instead. The metadata call passes a literal 0 as its enable argument, and it should say InsCHVS_FuncEnable.INS_DISABLE. Both are only correct if those enum members really are 0. I need to confirm that in the SDK wrapper before swapping, because otherwise this quietly changes behaviour.

Several casts look redundant: (uint) on IIConfig.PacketSize and (float) on TriggerPeriod1 and TriggerPeriod2 in the LED exposure calls. Dropping them is correct only if the config properties already have the parameter types. If PacketSize is an int, or a period is a double, C# has no implicit narrowing, so the build fails instead of changing anything silently. That makes this step low-risk, but I still want to look at the property types so I understand why the casts were there.

The rest is small. InsCHVS_Get_DevInfo_NET can write straight into stDevInfo as its out argument instead of going through deviceInfoTemp. The old code assigned the temporary unconditionally anyway, so the field ends up with the same value whether or not the call succeeds. In FrameReadyCallBack, the CurTime local is used only once and can be inlined into the log call. The fusion-param mapping can return the object initializer directly instead of naming and then returning it. None of these change what is computed. Other device classes are getting the same kind of tidy-up, so I'll keep the style consistent with them.

No new unit test really fits this, since nothing observable should differ. What I'd check is that the project builds with no `this.` left at the allocation site. Then, on hardware or with the SDK's simulator if one exists, an open/start/stop cycle should still show frame-ready and stop callbacks firing. Stop should free all five handles without an InvalidOperationException, and a failed global init should still log and return early. A quick check that the mapped PMSFusionParam fields match the source settings would cover the initializer change.